The GalroNia source files carry many stale using directives. Examples are the WPF Toolkit charting namespaces, Melrovo/LTpowerAnalyzer namespaces, SqlServerCe, PowerCAD and others that the code no longer uses. They clutter the files and tie the project to assemblies it may not need. They should be cleaned out so that each file declares only what it actually uses.

This file opens with a long block of using directives. Several of them look unused here: System.Windows.Controls.DataVisualization and its Charting sub-namespace, the Melrovo.LTpowerAnalyzer and LoopAnalysis namespaces, Melrovo.Framework.UI.Elements, Melrovo.Base.Models, GalroNia.Managers, LTpowerASC, GalroNia.Datasets and Melrovo.Accessories.Config.Reporting. The same leftovers, mostly the charting namespace, show up across many sibling files. The likely cause is that the code moved away from the toolkit chart types and those external libraries, but the imports stayed. I am keeping the aliases (Brushes, Label, Color) because they settle ambiguity between System.Drawing and WPF types. Removing them could break name resolution.

I am doing this per file rather than with a blanket rule, because some files still really use the charting types. One file keeps System.Windows.Controls.DataVisualization.Charting for that reason. Other files mix it with System.Windows.Forms.DataVisualization.Charting, so I have to confirm nothing there depends on the WPF namespace. The check is a clean build with no new ambiguity errors. If the project is then truly free of them, the project's references to those assemblies still need a look.